Some private backing fields in the page view models break the project's camelCase naming convention. One field starts with a capital letter, and another is named `_ifFiltered` when it backs `IsFiltered`. These fields should follow the convention so the code reads consistently and is easier to search. Public behaviour must not change.

In this view model, the backing field for `IsSearchVisible` is named `_IsSearchVisible`. Every other private field here uses an underscore plus a lowercase first letter, such as `_searchText` and `_adHocs`. I'll rename it to `_isSearchVisible` and update both the getter and the `SetProperty` call. The setter still passes `nameof(IsSearchVisible)`, so change notifications keep the same property name and bindings are unaffected. The field is private, so only this class needs updating. I should still check that nothing refers to it by string, for example through reflection.

A sibling page view model has `_ifFiltered` backing `IsFiltered`. That looks like a typo, so I'll rename it to `_isFiltered`. In the same file, while I'm there, I'll remove the `await Task.CompletedTask` lines that sit at the end of two async methods after other work; they do nothing. Since behaviour shouldn't change, no new test is needed, and the existing tests for search visibility and filtering should still pass.